When a new male or female bidder is created during a rising auction, the location shown in the scrolling bidder ticker often differs from the location stored on that bidder's record, so the same person seems to come from two places. Each new bidder should have a single location, and it should appear in both the ticker entry and the bidder data. This matters because the ticker and the bidder record are meant to describe the same person, and any later display or check that compares them should agree.

In both the male and female branches, the code picks a name index once, then calls `Random.Range(0, bidderLocations.Length - 1)` twice. One call builds the string that goes into `bidderNameAndPlace`, and the other supplies the location for the new `Bidder`. The two draws are independent, so whenever they differ the ticker text and the bidder object disagree on where the person is from.

The fix is to draw the location once per bidder, upper-case it, and keep it in a local `place` that both the ticker string and the `Bidder` constructor use. I could instead build the ticker string from the `Bidder` after creating it. But I'm not sure which members `Bidder` exposes, and the local keeps the change small and parallel in both branches. Drawing once also means each new male or female bidder makes one fewer `Random.Range` call, which changes later random draws for any seeded sequence. That is acceptable. I'm leaving the exclusive upper bound of `Length - 1`, which never picks the last name or location, alone here. It's a separate question, not part of this fix.

A test should add bidders through the male and female paths and check that each `bidderNameAndPlace` entry ends with the same upper-cased place as the matching bidder's location. It should also keep the existing check that the newest ticker entry appears in the ticker text.